Two helpers in ReportEditor.Utils misbehave. The text-splitting routine silently drops whatever text follows the last two-character delimiter. The file-lock check creates the file when it is missing and crashes on read-only or access-denied files. It should report "not locked" for missing files and "locked" when access is denied.

The splitting loop repeatedly takes `Substring(0, i+2)` into the list and shortens `txt` to the part after the match. It exits once no further delimiter is found, and then returns `list` without adding what remains in `txt`. Any trailing text without a final delimiter disappears. I'll append the remainder after the loop, but only when its length is greater than zero. That way input ending exactly on a delimiter doesn't gain an empty trailing entry.

In the lock check, `File.OpenWrite` creates the file if it doesn't exist, so merely asking whether a path is locked can leave a stray empty file behind. I'll return false early when the file doesn't exist. I'll open with `File.Open(file, FileMode.Open, FileAccess.Write)` so nothing is ever created, and the existing `fileStream` handling is left as it is. Only `IOException` is caught today, so a read-only file or a permissions failure throws `UnauthorizedAccessException` straight out. I'll catch it and set `flag` as well, treating "can't write" as locked.

Tests should cover three things. Splitting text with and without a trailing fragment. A lock check on a missing path, which should return false and leave no file behind. A lock check on a read-only file, which should report locked.